Landscape printouts compute the wrong usable width. The page width is reduced by the top and bottom margins rather than the left and right ones, so A4 content comes out at 26.7 cm instead of 27.2 cm. Content should span the real usable width between the side margins.

GetPageWidth has two branches. In portrait it subtracts LeftMargin and RightMargin from PageWidth, which is right. In landscape it takes PageHeight, because the page is rotated, and then subtracts TopMargin and BottomMargin. The author probably assumed the margins rotate with the page. They do not here: in landscape the horizontal edges are still bounded by LeftMargin and RightMargin. So the code uses the wrong pair of margins. With A4 and the margins in the comment, that gives 26.7 cm rather than 27.2 cm.

The fix stays narrow. I keep PageHeight as the base in landscape and change only the margins to LeftMargin and RightMargin. The portrait branch stays as it is. I also rewrite the doc comment so its worked example gives the new figure. Callers that size columns or tables from this value will get wider layouts in landscape, so they still need a look to confirm nothing overflows. A test should check that landscape A4 with those margins returns 27.2 cm and that portrait results do not change.